Hooking EndInvoke on the OriginalMethodDelegate for the GrowLivingTree_MakePassage event args does not work. That delegate takes minl and minr by ref, so its EndInvoke also carries those two ref ints ahead of the IAsyncResult. The hook surface describes EndInvoke as taking only the IAsyncResult. Reflection therefore looks up a method with the wrong signature, and the hook delegates do not match the real method. Subscribing to or unsubscribing from the EndInvoke hook should find the real method, and handlers should be able to read and change minl and minr.

Right now the EndInvoke hook for GrowLivingTree_MakePassageEventArgs.OriginalMethodDelegate is declared with orig_EndInvoke and hook_EndInvoke taking only the delegate instance and an IAsyncResult, plus orig in hook_EndInvoke. The add and remove accessors ask for EndInvoke through GetMethod, passing a type array that holds only typeof(IAsyncResult). The surrounding doc comment already says that minl and minr are passed by ref, so a handler can read or change them. For a delegate type, the runtime-generated EndInvoke repeats every ref or out parameter of Invoke before the IAsyncResult, so the real EndInvoke here has two ref int parameters first. With the current type array, the lookup probably returns null, and HookEndpointManager.Add or Remove then gets nothing usable. Even if it did find the method, the hook delegate's shape would not match the target.

The fix is to make every piece of this hook agree with the real signature. I need to put ref int minl and ref int minr between self and the IAsyncResult in orig_EndInvoke. hook_EndInvoke gets the same parameters after orig and self. Both GetMethod calls need a type array of typeof(int).MakeByRefType() twice, followed by typeof(IAsyncResult). The add and remove paths have to use the identical array. Otherwise remove would look up a different method than add and fail to detach a handler.

I could drop the explicit type array and look up EndInvoke by name alone, since a delegate has only one EndInvoke. But every other accessor in the file uses the explicit-types form. Keeping it means the lookup still checks the signature, and it does not depend on name uniqueness. The parameter names minl and minr match what the doc comment already promises, which keeps this hook consistent with the BeginInvoke description nearby.

For edge cases, the ref parameters have to be declared as by-ref types. A plain typeof(int) would not match, so the MakeByRefType calls are essential. Parameter order matters too: the two ints come before the IAsyncResult, and self stays right after orig in the hook delegate. I should probably check whether other event-args delegates in this file that have ref parameters share the same missing-parameter problem in their EndInvoke hooks. Those would need the same treatment, but I won't assume that here. The Invoke and BeginInvoke hooks for this type should also be checked against their real signatures while I'm in here.

A test should reflect over OriginalMethodDelegate and confirm that GetMethod with the new type array returns a non-null EndInvoke. It should also confirm that hook_EndInvoke's parameters, after orig, line up with that method's signature. Finally, a test should add a handler and then remove it to show that both operations resolve the same method without throwing.